The PointFinder state handlers throw ExceptionCleanupStop with bare numeric literals such as 11202u, 11203u and 11204u as error identifiers. A reader cannot tell what each number means without looking it up. We want these error codes referred to by readable, named identifiers, so that the failure reason is clear at the throw site and cannot drift from the canonical definitions. The numeric values reported to callers must not change.

Four failure paths in the PointFinder handlers throw ExceptionCleanupStop("CyleNor.Targeting.PointFinder", ...) with a hard-coded unsigned literal. The sensor positioning failure uses 11202u. The polar measurement failure uses 11203u. Giving up after impl.IterationCount retries uses 11204u. The compensator suspend failure also uses 11202u. The literals carry no meaning, and a typo in any of them would go unnoticed.

I plan to use the named members of the project's ID type: IdePositionSensor, IdeMeasurePolar and IdePointNotFound. I don't want to add new constants local to this file, because the ID type is probably where these error codes already live. Before relying on that, I still need to check that the three members exist and that their values are exactly 11202, 11203 and 11204. I also need to check that their type fits the constructor parameter that currently takes a uint. If ID is an enum, a cast might be needed, or there might be an existing overload to use.

The compensator suspend path raises the same code as sensor positioning. I'm keeping that mapping as it is, so it becomes IdePositionSensor. Whether it deserves its own code is a separate behavioural question. This change is meant to be a pure readability change, so no caller-visible value shifts. A test should trigger each failure path and assert the numeric code on the thrown ExceptionCleanupStop, confirming it still equals the old literal.